The event picker for animal 101 should offer only the events that fit its state. 101 is pregnant, already tagged and not in any sorting pen. It should not be offered breeding, tag assignment or unsort, but heat should still be offered. Recording a nonsensical event corrupts the herd's records. Today's test checks only that heat appears, in one fixed row.

Today the test taps the fab, waits for event_action_list to have children, and asserts that row 16 contains EventType_Heat. That only proves heat sits at one position. It says nothing about which other events are offered, and it breaks as soon as filtering changes the list's length. Because the offered events should depend on the animal's state, I want the assertion to cover the whole list, not a single index.

Instead of reading a numbered row, I'll use a regex to take the text between the [event_action_list] marker and the next bracket of Phone.Screen(). Against that slice I'll check that the quoted "EventType_Heat" is present, and that "EventType_Breeding", "EventType_AssignRfIdTag" and "EventType_Unsort" are absent. Matching the quoted form avoids partial-name hits. A comment will note why 101 is excluded from each of these. The filtering logic itself probably lives elsewhere and still needs a look.